In the test world, "recolor Friend ORIGINAL" does not give the pet back the fur it started with. Recolouring to the stored colour and to teal works, but there is no way back to the original look. The pet's body and its fur shells should return to exactly the material they wore before any recolouring, not just one with the same name. Otherwise a recolour cannot be undone and tests cannot check a full round trip. Requests that do not exist should still be refused.

Right now House.Recolor makes its own new Material("PetFur") and uses it as originalMaterial for the YELLOW and TEAL entries. Build.PetModel makes a separate new Material("PetFur") for every pet model it builds. The names match, but the objects are different. The recolor manager also has no ORIGINAL entry, so nothing maps back. Even a name-based entry would not give the renderer back the material it started with, and I want the test to use Assert.Same, not just compare names.

So I'll make one shared static PetFur in Build, used by every pet model's flesh and by all the recolor entries, and add an ORIGINAL entry whose newMaterial is that same PetFur. In the recolor test I'll capture flesh.sharedMaterial before anything happens. After going to stored colour, then teal, and after the bad requests are refused, "recolor Friend ORIGINAL" should leave both flesh.sharedMaterial and fur.FurMaterial identical to that captured material.

Sharing the material has a knock-on effect. The fur drawing test finds shell draws by checking c.material == fur.FurMaterial. Once every pet model wears the same PetFur, other pet models in the level probably issue draws with that same material too. The per-frame count would then no longer equal fur.Layers, and the check after setting Layers to -2 could find other pets' draws. I'll also require c.position == fur.transform.position in both places, so only this controller's shells count. That assumes the controller draws at its own transform's position, which I should confirm in FurShaderControllerV1.